The extended textbox's code is hard to read and maintain. Property getters copy fields into throwaway locals before returning them. Handlers alias `this` or the event argument into extra variables and then set them to null. Key filtering uses bare numbers and one-character strings. The numeric check names its state `flag`, `flag2` and `text2`. I want the class tidied so its intent is obvious to the next reader. Typing behaviour must stay exactly the same for every keystroke option, including focus highlighting, minus, decimal and separator handling, and the beep on rejected keys.

The class works, but it reads badly. Each property getter, such as `DecimalPoint`, `HighlightText`, `KeystrokeOption`, `MinusSign`, `ThousandsSeparator` and `TrimSpaces`, copies its backing field into a local `result` and returns that. The constructor nulls out `numberFormat` and `cultureInfo` after reading the decimal, group and negative signs from them. `OnGotFocus` copies `this` into `extendedTextbox` and later nulls it. `AllowLettersOnly`, `AllowNoSpecialChar` and `AllowPhoneChar` each copy `e` into `e2` and null it at the end. None of these locals has any effect, because nulling a local that is about to go out of scope releases nothing. They only add noise. I will return fields directly, call members on `this` and use `e` throughout.

The second problem is naming. In the numeric filter, `flag` means the key should be rejected. `flag2` means the number-pad decimal key or the space bar has been mapped to a culture separator. `text` holds the effective key text, and `text2` is just a second copy of it used in the comparisons. I will rename these to `rejectKey`, `keySubstituted` and `keyText`, and drop `text2` by comparing against `keyText` directly. The rename must leave the final digit check alone. It still tests the raw `e.KeyChar` against "0" and "9", not the substituted text, and I want that branch to keep its current meaning.

Third, the magic values. The KeyPress switch uses 8 and 13, and the filters compare against "a", "z", "A", "Z", "0", "9", " ", "-", "(" and ")". I will use named members instead: `miKEY_BACKSPACE`, `miKEY_ENTER`, `mtLOWER_A`, `mtLOWER_Z`, `mtUPPER_A`, `mtUPPER_Z`, `mtZERO`, `mtNINE`, `mtSPACE`, `mtDASH`, `mtLEFT_PAREN` and `mtRIGHT_PAREN`. Before relying on them I need to confirm they are declared in this class with exactly those values. The backspace and enter ones must be compile-time constants so they can be `case` labels. If any are missing or differ, I have to add or fix them in the same file. I am leaving the 160 in the space-bar separator check as it is, since it was not part of this cleanup.

I am not restructuring the nested `if` chains into ranges or `char.IsLetter` calls, although the code invites it. `Operators.CompareString` with binary comparison and the non-short-circuit `|` define exactly which characters pass. `char.IsLetter` would accept accented and other non-ASCII letters that the string comparison rejects today. Keeping the same calls with named operands guarantees identical acceptance. The only changes are which local is referenced and which name a literal has.

The edge cases I want to keep intact are these. Backspace and enter always bypass filtering. A minus is rejected when it is disabled, when the caret is past position zero, or when nothing is selected and the text already starts with the minus sign. A second decimal separator is rejected. A substituted number-pad decimal or space-bar separator is dumped silently, sets `mbIgnoreKeystroke` and is resent. `OnGotFocus` still either selects everything or moves the caret to the end with a zero selection length. One comment near the minus check mentions "text", so I should keep the wording of comments natural and not let the rename bleed into prose.

Since behaviour must not change, the tests should be characterization tests across every `KeystrokeOption`. Letters-only should accept a–z, A–Z and space, and beep on digits and punctuation. No-special-char should also accept digits. Phone should accept digits, dash, parentheses and space only. The numeric option needs tests for a minus at position zero versus later, a second decimal, a disabled separator, and a letter being rejected. The tests should also check that backspace and enter pass under every option, and that focus with and without highlighting leaves the expected selection.